The control names in SettingsForm no longer match what the controls do. The group captioned "Source" is called groupTempFolder and its text box txtTempFolder. The source tree is called treeviewHelp. The group captioned "Folders and files" is just groupBox2. The two checked lists that hold titles and tracks are named checkedListInputFormats and checkedListOutputFormats. Anyone reading the code, or a test that reaches these controls by field name, is misled about what each one is. The fields should carry names that describe their real roles, and the form's behaviour should stay exactly as it is now.

Today SettingsForm builds its layout in InitilizeComponents. The group box captioned "Source" holds a read-only text box. A tree view sits at 12,64. A second group box captioned "Folders and files" holds two checked lists and the Priority checkbox. When an image is opened, the form writes the file path into the text box. It then asks MainForm4.Sessions to fill the tree and load the two checked lists. Selecting an item in the first list makes FillSecondaryList repopulate the second list. Ticking an item in either list writes a flag through WriteFlag, and each list uses its own StringResolver key. HasSelection returns true when the form is loaded and the first list has at least one checked item.

The field names tell a different story from that behaviour. "TempFolder", "Help", "InputFormats" and "OutputFormats" look like leftovers from some unrelated dialog, and "groupBox2" says nothing at all. The first list is really the title list that drives the second. The second list holds the tracks for the selected title. The tree shows the source structure. So I want the names groupSource, txtSource, treeSource, groupFoldersAndFiles, checkedListTitles and checkedListTracks. chkPriority and btnCancel already describe themselves, so they stay.

I could keep the old fields and add properties with clearer names on top. That would leave two names for each control, and the misleading names would still be what the designer code and the reflection-based tests use. A straight rename of the field declarations, plus every reference to them, is simpler and leaves nothing stale behind. Locations, sizes, captions, the CheckOnClick settings, the StringResolver keys and the event wiring all stay as they are. Only the identifiers change.

The references sit in several places. The field declarations live in the other partial file of SettingsForm. Inside InitilizeComponents, the names appear in the construction calls, the SuspendLayout and ResumeLayout pairs, the Controls.Add calls, and the anonymous delegate that captures both lists. The image-loading method passes the text box, the tree and both lists to Sessions. HasSelection reads CheckedItems.Count from the title list. The delegate is the easiest to miss, because FillSecondaryList receives both lists as arguments and the order has to stay titles first, tracks second. I also need to keep the right resolver key with the right list after the rename. The WriteFlag call on the title list must keep 963744907, and the one on the track list must keep 963744989.

The store tests look fields up by string through Field<T>(selector, "..."). The compiler will not catch a stale string there, so each one has to be updated by hand. That covers "treeviewHelp", "checkedListInputFormats" and "checkedListOutputFormats". Other tests or helpers may also reach these fields by name through reflection, and I should search the project for the old strings to be sure none remain.

The existing tests already pin down the behaviour that matters. One test opens the form, reads the tree's root node, its first child and the selected node, unticks the first track, and closes. It then reopens the form and checks that both lists remember their state. Another test unticks the first title, checks that HasSelection returns false, and then reopens images. With the new names in place, these tests should pass unchanged. That shows the tree still fills and the tick flags still persist under the right keys. It also confirms HasSelection still follows the title list rather than the track list.